The codebase compares search results against a bare -1 to mean "not found" (IndexOf, FindIndex and the like), and it keeps single-use locals and vague names. The sentinel should be spelled out in one shared, readable way. The icon text replacement should read more directly, with behaviour unchanged.

In Desc_Base, the text replacement localizes `text`, stores `GuideDataHandler.Instance.IconDictionary` in a local `dictionary`, and iterates it. For each key it checks `txt.IndexOf(key) > -1`, reads `data.Value` into another local, and calls `txt.Replace`. The replacements are chained, so a value that contains a later key gets replaced again, and the dictionary's enumeration order matters. I keep the loop and its order exactly as they are. I drop the two single-use locals and compare against the shared `IC.NotFound` constant in place of the literal -1. The same swap goes into the other -1 checks across the project. Those include the FindIndex checks in the hero and monster screens and the IndexOf in the ship-story view, which stops at its first match with a break.

I am not adding a helper like Contains. That would quietly change how `index` is used and would diverge from the sibling call sites. `IC.NotFound` has to equal -1. The comparisons (`> NotFound`, `!= NotFound`, `== NotFound`) keep the same direction as before. A quick test should pin down that a chained replacement still gives the same output for a value that contains a later key. It should also show that text with no keys comes back unchanged.